The tests still fake the first chapter's story: a hand-built gameplay is injected into the castle map when it loads. That fake diverges from the real chapter, which now opens with a dialog before the map. The tests should drive the real first chapter, getting past its opening the way a player's taps would.

Right now the run helper has PlayWithStory. It swaps EngineHost.SceneBuilder so that when "01_00_castle_map" is built, that scene's TSceneCode gets a handcrafted QnGameplay. Then it presses play and runs ten seconds. Cheat and scene-driver tests rely on it, with invented "chief" and "butler" objectives. Since a new game now lands on the map, and the map goes straight into the chapter's opening dialog, the injected story no longer matches what a player sees. Tests built on it pass against a fiction. I'm dropping the injection entirely and letting Play run the real chapter. I'm also updating Play's summary to mention the opening dialog.

The new SkipOpening helper replaces it. It sends OnDialogEnd to the current scene script and runs ten seconds to get back to the map. It then taps BlackBackClick twice, one second apart. The first tap closes the unlock dialog and the second folds the objectives panel that the next action unfolds. The helper returns the HUD. I'm not calling HideUnlockLocationDialog directly because the point is to mirror taps. The fixed count of two is fragile if the opening changes, so the tests that use it should assert the resulting pending action ("butler") to catch drift. The callers in the cheat tests move to Play plus SkipOpening, the scene-driver test to Play alone, and they check real ids and objective names.